The minigame window no longer builds against the current GUI and model code. Its dynamic effect panel field refers to a panel type that has since been generalized, and its boss setup uses state names that `BossFightMinigameAnimationStateSwitch` no longer defines. It needs to compile again without changing behaviour.

Right now the window holds a `MinigameDynamicEffectUsePanel` in `dynamicEffectUsePanel`. `SetupBossFight` switches `bossStateSwitch` to `BOSS` or `NORMAL`. Both references have gone stale. The boss-fight animation switch now names its states `BOSS_FIGHT` and `BASIC`, and the effect list appears to use a general `MinigameEffectUsePanel`. Perk entries are probably rendered by their own slot elements. Another window that drives the same boss switch has the same mismatch, using `BOSS` and `COMMON`, and needs the same renaming.

I'm mapping the old names one to one: boss goes to `BOSS_FIGHT` and everything else to `BASIC`. That keeps the visuals as they were. I'm keeping the field name `dynamicEffectUsePanel` so the serialized reference in the scene or prefab probably stays bound. I still need to check that the prefab component is actually of the new panel type. The window also needs the `Assets.Code.Model` namespace for the types it now resolves. A test should pin down that `SetupBossFight(true)` selects `BOSS_FIGHT` and `SetupBossFight(false)` selects `BASIC`.